Repository failure codes for user groups are spelled many different ways, such as FAILED, DB_FAIL and SQL_EXCEPTION for a failure, and NULL, NOT_FOUND, NO_ROW_FOUND and NOT_EXIST for a missing record. A controller can check for a different spelling than its repository returns, so a missing or failed record gets the wrong HTTP status. Failures should reliably return 500 and missing records 404 on every endpoint.

In this controller each action reads opResult.Result and compares it with DbReturn markers. DbReturn.FAILED maps to InternalServerError in three places. DbReturn.NULL maps to NotFound in the delete path, and a comment there explains that 404 rule. The repositories spell the same outcomes in other ways: FAILED and DB_FAIL for an error, NOT_FOUND and NOT_EXIST for a missing group. The sibling controller checks for SQL_EXCEPTION and NO_ROW_FOUND. When a repository returns a marker that its controller never tests, the result probably falls through to a later branch and produces the wrong status. Mapping each old name onto another old one would keep this fragile. I'd rather reduce the enum to one error value, Error, and one not-found value, Nothing, and use them in controllers and repositories alike. The role rename to GlobalAdministrator is part of the same cleanup.

Result can also hold an HttpStatusCode or a payload, so the existing null guard and the Equals comparison stay. Equals on a different type just returns false. The 404 comment needs the new name. All other DbReturn consumers need the same update, or the build will fail. Tests should check that a repository returning Error gives 500 and one returning Nothing on delete gives 404.